The local path setting can come back as an empty string whenever short-path conversion fails, even though the registry holds a valid value. The getter should fall back to the raw registry path so callers always get a usable path, and repeated registry reads should stop.

Today the getter takes a lock on sm_oLock, reads cm_strLocalPath from the registry through GetRegistrySetting, and passes it straight into GetShortPath. The existing comment notes that GetShortPath returns an empty string on failure. That empty value goes into sm_strLocalPath, so the cache stays empty, the registry is hit again on the next access, and the caller gets "". The cause is that the result of the short-path conversion is trusted without a check. That can happen, for example, when the path does not exist yet or short names are off.

My fix keeps the registry value in a local variable, tries the conversion, and uses the original string if the result is null or empty. I prefer this to changing GetShortPath itself, because other callers may depend on the empty-string failure signal. If the registry value is itself empty, the cache stays empty as before. Tests should cover three cases: a path that converts successfully, a path whose conversion fails and returns the raw registry value, and an empty registry value.